The commissions screen's "recalcular" summary should run under the screen's usual wait dialog, "Cargando, espere un momento ...". That dialog should stay up while the summary stored procedure runs and close once the summary grid holds the returned rows. No test covers this today. Our test probe for "was the wait dialog up while data was read" also misses dialogs that the form opens on its own background worker, because those can appear slightly late. I want the behaviour covered by a test, including the exact call sent to the host and the filled grid, so that regressions in this flow are caught.

Testigo is the value I put inside fake result sets so I can see whether a wait dialog was visible at the moment the form read the data. Its ToString calls EsperaVisible once and records the dialog's Mensaje if one exists. That works for the flows covered so far. It is racy when the form starts frm_modalCargando from its own BackgroundWorker, as frmComisiones probably does: the grid can bind and call ToString before the dialog has finished coming up. Visto then stays empty and the test fails for a timing reason, not a real one.

I want the probe to tolerate that delay without changing the form. Before the single check, ToString will poll EsperaVisible every 20 ms until it returns something or five seconds pass. I could try to synchronise with the form's worker or with dialog events, but that couples the tests to internals of each screen. A bounded poll inside the probe keeps every existing caller working. The cost is a pause of up to five seconds whenever a Testigo is rendered with no dialog showing. Current uses expect a dialog, so this is acceptable. Once the dialog is up, repeated ToString calls from the grid return at once.

The new test opens frmComisiones from MnuReportes. The lb_M2 label has no PerformClick, so I invoke its OnClick through reflection. I select regions 0 and 2, choose the third period and type 2025 as the year. The host is primed to answer CLI_SP_GeneraComisionResumen with one row whose Vendedor is a Testigo. I clear the request log, then press btn_recalcular inside an Avisos scope and wait for the dialog to close.

The test should pin down four things. No message boxes appear. The Testigo saw the loading text. The log contains the RPC with @Periodo=3, @Ejercicio=2025, @sRegion=5 and an empty @sIdVendedor. The region value 5 is probably a bitmask of the two picks, which I still need to confirm against the form. Finally, dgv_comision_resumen's first row shows "VENDEDOR UNO".